Two problems in the in-game UI. At the last level listed in LevelConfig, leaving a match fails, because the level-up check reads the entry for the level after it, and that entry does not exist. A capped player should keep their level.

In offline bot setup, adding the first bot to a team already shows that team's remove button. The remove button should only appear once the team has two bots, so a team always keeps at least one.

On exit, the code adds the earned exp to ExpCurrent. It then takes the stored Level plus one and indexes LevelConfig.Instance.m_listdatalevel with it to get m_expNeed. If the stored level is the last index in the list, that read goes past the end. I will guard the read with a bounds check against the list's Count, joined by short-circuit AND to the existing exp comparison. At the cap this just skips the level-up branch, and the level stays. I don't clamp the index here, because clamping would compare against the current level's own threshold and could promote the player past the list. The progress bar's MaxEXPSlider in UIPlayerInfo has the same off-the-end read. There I do clamp to Count - 1, because the bar has to end at some threshold. I'll also update the comments, which currently claim LevelConfig must list a level beyond the current one.

In AddBotOffline, the branch below 5 bots sets the team's back button active unconditionally, so it appears after the very first add. I'll make it active only when that team's count (m_numberbotTeamTerrorsi or m_numbertemSWAP) is above 1. The doc comment needs updating to match.

Tests should check three things. Neither back button is active right after going offline. A player already at the top level with large exp stays at that level on exit. The profile bar's maxValue at that level equals the top level's own threshold.